The texture loader makes up its own tables whenever they look empty or short: six plain colours, tints copied from the colours, blank blink sprites. It also resets the in-play colour count on every init. The scene already sets these tables, so the loader should use them as they are.

Today both Awake and Init set _instance and then call FillDefaults. If colors is null or empty, FillDefaults puts in red, green, blue, yellow, magenta and cyan. If textures_colors is shorter than colors, it replaces it with a copy of colors. If either eye_blink array has fewer than 3 entries, it replaces it with an empty Sprite[3]. Every time, it sets nb_colors to colors.Count. So a scene that is set up wrong gets plausible placeholders instead of failing, and nb_colors is reset on each Init, which overrides any count the level may have chosen.

I will drop FillDefaults and have Awake just call Init, which now only sets _instance. That keeps a single entry point. I do not want to tighten the conditions instead, because the scene is the source of truth and the defaults only hide a missing setup.

Anything that relied on nb_colors being set here, or on the placeholder arrays, needs a look. The level probably sets nb_colors itself now. Any test that used a scene without these tables will need real ones.